The Analytics field on incoming-invoice journal entry lines uses the generic Analytics model. Journal entry lines need the journal-specific analytic model instead. Otherwise the analytics on incoming-invoice journal lines do not match what the API expects for journal entries. Both the constructor parameter and the property should use the journal analytic type.

Right now IncomingInvoiceJournalEntryLine takes an Analytics parameter in its constructor and exposes an Analytics property of type Analytics. That property is serialized under the data member name "Analytics" with EmitDefaultValue=false. The journal-specific shape, JournalAnalytic, is the type that should describe analytics on a journal line, so this class is wired to the wrong model. I'm changing both the constructor parameter and the property to JournalAnalytic. I'm keeping the parameter name, the property name and the DataMember name, so the JSON key stays the same and callers using named arguments keep compiling. Callers that pass an Analytics instance will break and need updating. I'll also check the generated Equals, GetHashCode and ToString, though they probably go through the property and need no type-specific change.

Other journal-line models probably have the same mismatch and should be changed together, and JournalAnalytic itself has to exist in the model namespace. A test should build a line with a JournalAnalytic and check that it round-trips through JSON under the "Analytics" key. It should also check that a null analytics value is left out of the output.